Reading a FOR XML AUTO result through IfxCommand.ExecuteXmlReader with the usual XmlReader loop (MoveToContent, then ReadOuterXml on each element) does not return each row as its own element. Each row should come back as one element, with its columns as escaped attributes.

The XML reader behind ExecuteXmlReader works out NodeType from _currentAttributeIndex alone. Index -1 gives Element and any other index gives Attribute. It never looks at _readState, so before the first row and after the last row it still reports Element. A standard consumer loop that checks NodeType against Element, calls ReadOuterXml on a match and Read otherwise probably misreads the end of the data as another element, or mistakes the starting position. My fix is to report XmlNodeType.None whenever _readState is not ReadState.Interactive, and to keep the two-kind mapping as it is inside the rows. I prefer gating on the read state to adding more index special cases, because the read state is exactly what XmlReader consumers rely on.

The test creates a two-row table and reads it with that loop. It caps the loop at 9 steps so a reader that never reaches EOF cannot hang it. It then asserts the exact concatenated output: two self-closing port elements, with the ampersand in "Bed & Breakfast" escaped as &amp;. That pins down row splitting, attribute order and escaping together.